The application launcher still uses the old shared-library APIs for process registration, the shared settings repository and UI culture selection. The libraries have moved on. The launcher identifies itself with the OfficeSuite product type instead of as the application launcher process. Culture selection works by handing WPF merged dictionaries to the selector instead of going through the suite's localization and telemetry services. Please bring the launcher up to date so that it builds against the current libraries, registers under its own process identity, and picks the UI language through the shared localization infrastructure.

Right now the launcher calls the static ProcessRegistryFactory.CreateProcessRegistry with an identification built from ProductType.OfficeSuite. It then passes that registry straight into SharedSettingsRepository, with a null middle argument. The culture selector is built from a UILanguageStore and the language definitions. Select receives Current.Resources.MergedDictionaries and changes the app's resource dictionaries directly. The updated libraries expect something different. The registry factory is now an instance. Identification uses ProcessType, and I want ApplicationLauncher here rather than posing as the suite. The settings repository now takes a factory that produces an owned ICrossProcessEventHandler for a given name. CultureSelector needs an IAppResourcesProvider, a logger and ITelemetry, and Select no longer takes dictionaries.

For the repository factory, I wrap each CrossProcessEventHandler in QuareFen.Core.Contracts.Owned, passing it as both the value and the disposable. That way the repository disposes the handlers it asks for. A small static Owned helper keeps the lambda readable. Each handler captures processRegistry, and the existing comment says both objects are disposed when RunApp ends. So handlers must not outlive that using block, and anything that touches settings must still run inside it. For the selector I resolve the three dependencies through ServiceLocator.Current. This code already lives outside constructor injection, and rebuilding the composition root for this one call seems excessive. This means registration has to be in place before the culture is selected. In the DI config I add AddLocalizations with the SharedResourceManager and InternationalResourceManager, and register ITelemetry as MsTelemetry.Instance. Whether IAppResourcesProvider is covered by AddLocalizations probably still needs a look.

A test should confirm that the culture picked from the stored language setting actually reaches the suite's string tables now that no dictionaries are passed in. It should also check that the launcher registers as ApplicationLauncher and that the settings repository still reads and writes the shared settings file.